Several local names in the wipe window say something other than what they hold, and that misleads anyone reading or changing the wipe flow. The list of still-running programs is named as if it were a list of files that exist. The message returned when removing the chosen PC from the server fails is named after logging out. The folder paths copied before wiping are named as if already wiped. The exception in the shut-down step has a one-letter name. I want each name to say what it holds, with the same behaviour as today.

The window does two things these names touch. When it checks whether anything must be shut down, it takes the folder paths into 자료, 앱 and 로컬, runs 켜진것끄기.찾기 on a background task, and stores the result in 파일있음. Its Count sets _끌것있음 and whether 끌것문구 shows. That result is a List<도는것>, which are running things, not files, so 파일있음 is wrong. In the wipe handler, 고른PC빼기 returns a block message or null, and the code keeps it in 로그아웃막힘. The comment above says the step removes the chosen PC from the server list, so "logout" is the wrong word. After that the handler copies the folders into 지운자료폴더, 지운앱데이터 and 지운로컬 before anything is wiped, and the catch around 끄는법 names its exception m.

The cause is naming, not logic, so I only rename: 파일있음 becomes 켜진것들, 로그아웃막힘 becomes PC빼기막힘, the three folder copies become 자료, 앱 and 로컬 as in the check method, and m becomes 오류. I could pull the repeated folder copying into a shared helper, since both methods do the same thing. But that changes structure and how the lambda captures values, and clear names are all that is needed here. Reusing 자료/앱/로컬 keeps the two methods reading alike. The copies still exist so the background lambda works on values taken on the UI thread, and that stays as it is.

The main risk is name clashes. The folder copies are locals of an async method and 오류 lives inside a lambda in it, and C# rejects a lambda local that shadows an enclosing local or parameter. I still need to check that the wipe handler does not already declare 자료, 앱, 로컬 or 오류 anywhere in scope. The names 자료, 앱 and 로컬 in the check method are a separate scope, so they do not clash. Every use must change together. That means the Count check, the null test and the 알리기그리고풀기 call, and both the 끄는법 and the Wipe.지우기 calls. The Log.남기기 call must take 오류.

The same kind of cleanup is going through the other UI and self-check files, so this fits in with it. No behaviour changes, so no new test is needed. The build must succeed, and any existing tests of the wipe flow must pass unchanged. If someone writes a test, it should confirm that 끌것문구 still shows only when the finder returns something, and that a non-null PC-removal message still stops the wipe before 끄는법 and Wipe.지우기 run.